The last-stand manager no longer builds against the poll SDK. It implements the SDK's delegate interface, but its poll callbacks (ready, will/did show, will/did dismiss, responded, skipped) still take an older poll type. The interface now passes the record the SDK builds from each entry of the server's reply, and the SDK's poll list holds that same record. The manager's callbacks should accept what the SDK actually hands out, so the project compiles and the last-stand poll flow works again, with its behaviour unchanged.

LasStandLanteRix_Manager implements PelvenorDelegate. Every poll callback is declared with PJPoll: PJPollIsReady takes a List<PJPoll>, and the others take a single PJPoll. The delegate interface, however, declares those methods with PollRequest. PelvenorPolls now parses each reply entry into a PollRequest and exposes a List<PollRequest>. In C# an interface method is only implemented by a method with exactly matching parameter types, so the manager no longer satisfies the interface and the build fails. That mismatch is the whole problem.

The fix I want is to retype the parameters to PollRequest. I could keep PJPoll alive as a subclass or adapter, but that would not help. The interface signatures still need PollRequest exactly, so a second type would only add a conversion step and a second name for the same record. The method bodies stay as they are. They log poll.PollId and poll.Response and flip isPollReadyToshow and isPollSkipped. PJPollDidDismiss keeps turning AutoShowPoll off and setting the game state to NEXT_MISSION. I do need to confirm that PollRequest exposes PollId and Response with the same meaning. I have not checked that against its definition yet.

Other classes that implement PelvenorDelegate, or that refer to PJPoll, will probably need the same change. That still needs a search across the project. For testing, the key check is that the manager compiles as a PelvenorDelegate. After that, a test should confirm the existing state handling. PJPollIsReady with a list of polls should set isPollReadyToshow. PJPollWillShow and PJPollDidShow should clear isPollSkipped. PJPollDidSkipped should set it. PJPollDidDismiss should clear readiness and move the game state to NEXT_MISSION, whether or not the poll was skipped.